The People Search window lists each match with only name, date of birth and SSN. Users cannot tell from the list what a person is to the company, such as whether they are an employee, before opening the record. With similar names this leads to opening the wrong person. The results list should also show each person's roles in its own column, and all columns should still fit comfortably in the list.

Today the search form's lvPeople ListView has three columns, colName, colDOB and colSSN, in that order. It uses full-row selection and non-clickable headers. colName is 200 wide and colSSN 90. To show roles I want a fourth header, colRoles, titled "Roles" and declared, created and added to the Columns range the same way as the other three. A separate column matches how DOB and SSN are already shown. Putting roles into the name text or a tooltip would make the list harder to scan and would break the plain "Last, First" name. Adding 100 pixels of width would push the list sideways, so I am shrinking colName to 120. "Last, First" names rarely need 200. Colroles gets 100, which leaves the total only a little wider than before.

The header alone shows nothing. Wherever the search results fill lvPeople, each item must also get a roles subitem, added after the SSN subitem so it lands under the right header. That code still needs a look. I also need to settle what appears when a person has no roles or several: probably an empty cell, or the role names joined together. A test should pin down that a match shows its role beside its name. The main window tests already expect search results such as "Adams, Ann/Employee", which probably depends on this column being filled. It should also check that a person with no role still lists cleanly.